A formula in one agency product family can include another family's formula assembly through its extra DLLs and call into it, for example by creating that family's Permit and calling Formula1. This can fail when the formula runs in an application domain that has not already loaded both assemblies, such as a fresh worker domain after a rebuild. The referenced agency assembly is not found there. A formula that includes another family should run the same way in any domain, so that cross-family formulas work in production hosts and not only in the process that built them.

Formula assemblies are loaded from their bytes and not from a path. So when one of them references another family's agency assembly, the runtime has no probing location from which to find the referenced one. In the test process this is hidden, because RebuildFormulasForAgencyProductFamily has just loaded both assemblies into the current domain. A separate domain that has loaded neither shows the real behaviour. My fix hooks AppDomain.AssemblyResolve once, in a static constructor on ServerApplication. The handler looks in the enhancement directory's bin folder under Path and calls LoadRuleHandlerAssembly when the requested name plus ".dll" exists there. Otherwise it returns null, so other resolution is left alone. I prefer this to copying referenced DLLs next to the host or setting a private bin path, because it reuses the same loading path that formula assemblies already take. It also runs in whichever domain first touches ServerApplication.

The test should pin down exactly that case. I build a first family whose formula returns Result 5 with "from " and the task's Condition. I build a second family whose formula news up Agency.<first>.Permit and returns Formula1(task). I add the first family as an extra DLL on the second's handler, update, and rebuild. Then I create a fresh AppDomain and pass in Path and the EventKey through SetData. Inside it I call InvokeSpecificEvent with a BatchTask whose Condition is "B". I expect "5 from B", and if the call fails I report the failure description. The domain is unloaded in a finally block.

One thing needs a look: resolution now depends on Path being set before the first load. In the child domain I set ServerApplication.Path before invoking anything.